The light controller driver has leftover clutter that makes it harder to read and maintain. The init path tests the same connection flag twice. The on/off and brightness query routines build a UTF-8 byte buffer that is never used. They also copy parsed values through throwaway locals. Tidy this up without changing what the driver sends, what it returns, or what it logs.

In InitInternal, the CONNECTED log line sits inside `if (bLightInit)` and repeats the same check, so I can drop the inner `if`. The log still fires only on success, and `_commError = !bLightInit` stays as it is. In the on/off query and the brightness query, each method builds `requestMessage`, turns it into `bufSend` with `Encoding.UTF8.GetBytes`, and then ignores it, because `WriteAndReadLine(requestMessage)` takes the string. Removing `bufSend` only drops an allocation. The parse results also pass through `value`/`myBrightness` before landing in `isOn`/`value`, so I can assign them directly. Any state other than 1 still reads as off.

I'm not changing behaviour. The null reply check that returns -18000 in the on/off path stays. The brightness path still has no null check, so a missing reply still ends in its catch. `myFunction` and `myChNum` are parsed but unused. I keep them because their int.Parse calls can still throw on bad replies, and dropping them would change which replies fail. If `Encoding` was used only for `bufSend`, the `System.Text` using may become unused; that needs a look. A test against a fake port should confirm that "1" gives on, other values give off, brightness parses through, and a null on/off reply still returns -18000.